The lead lists misbehave when the server sends a lead whose feedback is null rather than an empty string. Such a lead should get the same status as one with no feedback ("Quote sent" if replied, "Attempted" if a call was tried), both on the first page and on later pages, and in Favourite. Separately, when a request fails (for example the server is down), the loading overlay and the busy footer stay up and the screen looks stuck. Failed requests should clear both so the user can keep using the app.

Every place that turns a lead into a displayed status decides "has feedback" with `Ob.feedback != ""`. There are several copies of this: the first-page load, the next-page load, the favourites load and at least one more further down. A null feedback passes that test, so the lead goes into the feedback branch. There the text is compared exactly against the server's wording, and null matches none of it. The lead therefore probably ends up with the wrong status, or none, instead of reaching the reply and call flags that should decide it. If anything in that path throws, the surrounding catch blocks are empty, so the failure is silent.

Those empty catches are the second problem. In the paging loaders the catch does nothing, so `IsBusy` stays true after a failed fetch and the busy footer never goes away. In the handlers that show a loading dialog, such as sorting by current response, redirecting to favourites and toggling a bookmark, a failure skips the hide call and the overlay stays up.

The fix for the status is to use `string.IsNullOrEmpty(Ob.feedback)` at each of those sites, so null and empty are treated the same. I could instead normalise feedback to an empty string once, after deserialising. But the checks are spread across separate loaders, and I would rather not depend on every path going through one normalisation step. Changing each comparison keeps the meaning local and obvious. For the failures, I'll set `IsBusy = false` in the paging catches and call `_Dialog.HideLoading()` in the catches of the dialog-showing handlers. I prefer this to a blanket finally because the success paths probably hide the dialog at particular points, such as before navigating, and I don't want to change their order.

On edge cases, a null-feedback lead can land on a later page, where a different loader copy builds it, so both loaders must be fixed and covered. A lead with null feedback and no flags should still fall through to the remaining branches as before. The inner feedback comparisons are exact and stay as they are.

For tests, the response-mapping test gains two null-feedback leads. One has the reply flag and should show "Quote sent". The other has the call flag and sits last, so it is fetched on the next page when `leadsrowstofetch` is 5; it should show "Attempted". I'll scroll the list, expect `Screen.Scroll` to return null, pump, and then check the full ordered list. The favourite test sets null feedback on both bookmarked leads and one row per page, then scrolls before checking both rows.

A new test stops the server on the "Email replied" list with one row per page. It scrolls, pumps and asserts that `IsBusy` on the `Lead_VM` is false. Then it taps CURRENT RESPONSE and Favourite and asserts `UserDialogs.Instance.IsLoading` is false each time. After restarting the server it goes back, opens Favourite, stops the server again, taps the active bookmark icon and checks that loading is cleared. Each stop is wrapped so the server restarts in a finally block.